The Appearance Customization dialog lets an operator pick a background colour and upper, central, lower and background images for the dark and light fullscreen login screens. The login screen never shows these choices. The settings only record whether each element was customised, and that state is used just for feedback tracking. The stored colour and image data for the workstation is never read back. The login screen should show, for each theme, the colour and images chosen for this workstation, and fall back to the built-in look when nothing was customised.

The fullscreen settings addin holds one CustomizableImageState per element and theme: DarkFullscreenBackgroundColor, LightFullscreenUpperImage and so on. Their setters go through SetValueConfig. Nothing in the addin turns a state into something the login layout can draw. UserLoginLayout reads these states only to send TrackEvent calls. The actual colour and image bytes live in CustomConfig entries that the customization dialog writes for the current workstation under a profile key. The dialog's background-colour handler persists the colour itself with CustomConfig.GetOrNew("Advanced Operations", key, "Background Color", …, "Launcher/Windows", false) and then sets the state to None. Reject sets it to Custom. So the information exists, but the screen that should use it never fetches it.

I want the addin to be the single place that answers "what should this theme look like". I'll give it per-theme accessors: a background colour, a background pixbuf, and ResizeableImage factories for the upper, central and lower banners. The alternative is to let UserLoginLayout query CustomConfig directly. That would spread the profile names, the config keys and the state rules across the layout, which already mixes theme logic with tracking. Keeping the lookups next to the state properties means the state test and the data read are always paired.

The rules follow what the dialog does. A colour counts only when the state is None, because that is what the dialog sets once it has stored one. Any other state returns a fixed default: near-black 0x111111 for dark, 0xF5F5F5 for light. For the colour I'll use GetOrNew and GetJsonData<ColorSetting>() with the same arguments the dialog uses, so both sides address the same entry. An image counts only when its state is Custom. A default image is in no file, so every other state yields null. The image is read with CustomConfig.Get scoped to the current workstation. It takes the first entry that has data and an empty SubKey, and builds a Gdk.Pixbuf from the bytes. Every image lookup uses "Upper Image" as its first key, with the element name ("Background Color", "Upper Banner", …) as the third. I still need to check that the dialog writes images under exactly those keys. If it doesn't, nothing will ever load.

The dark provider opens the dialog with the profile "Customizations". The light one uses a name obtained through StringResolver.ResolveString. It is unclear why that name goes through the resolver, so I'll pass both profiles as delegates and resolve them only when a lookup actually happens. GetAddin currently takes a ConfigurationProvider, but the callers that will use these accessors probably hold a ConfigurationHolder, so its parameter type changes. Every existing caller of GetAddin needs a look to make sure it still compiles.

Because a missing image is null, CreateImage returns null instead of a ResizeableImage. The layout has to treat a null banner as "use the built-in one". Around this work, the state enum's member names are being aligned (Text, Image, Set and Disabled become Default, Custom and None), and UserLoginLayout's tracking comparisons have to follow. Other files with unrelated renames, such as the licence status value and WriteOff's number column, change in the same pass.

Tests should pin down the state gating. A Default or None image state gives null even when data is stored. A Custom state with a stored entry gives a pixbuf. Entries with a non-empty SubKey or null data are skipped. The colour returns the theme default unless the state is None, and then returns the stored RGB. Lookups must respect the current workstation id, so another workstation's customisation never leaks in. The dark and light accessors must read their own profiles.